When Outlook finds that an account's store has moved, the client cannot save the account back to the server, because saving an Outlook account is not offered. The updated store ids should be stored on the server's account and reloaded, so that sync keeps finding its folders.

The server side dispatches a call by turning each JSON argument into the candidate method's declared parameter type with ToObject. For an account service method that takes the base account type, that means an Outlook account sent by the client comes out as the base class. Its Outlook-specific config, including the folders' store and entry ids, is dropped. I will have the client serialize the account with TypeNameHandling.Objects so it carries a "$type". On the server, when an argument is a JObject naming a type that resolves and is assignable to the parameter type, I deserialize into that type instead. Otherwise the parameter type still applies, so plain arguments and unresolvable or unrelated names behave as before.

On the client, UpdateAccount invokes the account service's Update and then reloads the accounts. A test should save an Outlook account, move its store through the store id checker, and check that the server's copy has the new store id and keeps the entry id.